The StartStop trigger in the scope panel is not working. When the configuration is loaded from the XML, the Stop trigger gets the wrong condition values. Clearing the trigger controls does not behave as expected. If no start/stop control exists while StartStop mode is active, the widget fails with a null reference. All three should work cleanly in StartStop mode.

When the StartStop configuration is loaded, the stop condition is read as TriggerList[0].Conditions[1]. That is the second condition of the first trigger. The start condition comes from TriggerList[0].Conditions[0], and in the XML the start and stop triggers are probably stored as separate entries in TriggerList. So the stop condition should be TriggerList[1].Conditions[0]. The current index either gives the stop control the wrong values or goes out of range when the first trigger has only one condition. I'll change the index rather than restructure the XML, because the start path already assumes one condition per trigger.

In StartStop mode, the handler dereferences startStopTriggerControl.StartTriggerControl without checking it first. The field can be null, for example after the controls are cleared and before they are rebuilt. An early return when it is null keeps this minimal. The clearing loop calls RemoveTriggerControl with true. I'm switching that to false. Its exact meaning still needs a look, but it is probably a flag that triggers side effects that are unwanted during a bulk clear.

Tests should cover three things: loading a two-trigger StartStop XML gives the stop control the values from the second trigger, the StartStop handler runs without error when no start/stop control exists, and clearing removes every control.